A new game starts with an empty bag, so on the first morning the player cannot till or water a farm tile until they get a hoe and a watering can some other way. New games should start with both tools already in the bag, sitting in the hotbar's last two boxes (keys 9 and 0), so farming can begin right away and the first boxes stay free for seeds and other items. The existing menu, hotbar and chest tests must still hold once the bag is no longer empty at the start.

The menu and travel tests assume a new game's bag is empty. The hotbar check sums the first ten slots after scrolling down a row and then pressing d-pad up, and expects only the wheat left over (3 - carried). The chest check expects the whole bag to hold exactly 5 after Take All. Once the hoe and watering can sit in boxes 8 and 9 of the first row, both of these counts go up by two. The scroll-down check still expects 0, because the second row stays empty. The tools are on the first row, not the second.

I only want to adjust the expectations, not rework the tests. I add + 2 to the two sums and write a comment saying the extra two are the starting hoe and watering can. That keeps the tests exact and pins down where the tools live. The kinds test gives eleven distinct items so they spill past the first row. One of those ids, 9210, probably overlaps with a starting tool. If it does, it would stack onto an existing box instead of adding a new kind, and the spill check would lose its meaning. I swap it for 9510, but I still need to confirm that 9510 is a real, distinct item and that eleven new kinds plus the two tools still overflow the way the later assertions expect.

Other tests depend on the starting bag too. The farming test now checks that the hoe is in slot 8 and the can in slot 9, and uses keys 9 and 0 instead of giving the tools. The shop pad navigation now passes the can in the sellable list. The new-game setup itself has to place the tools in those exact slots.